Several places in the code use local names that say nothing about what they hold, which slows down anyone reading or changing it. In the method that rebuilds the default grid column layout, the counter that numbers each column entry is called `rtn`, which reads like a return value. Similar opaque names occur elsewhere. I want these locals to have descriptive names, so the default column table and its neighbours can be understood at a glance. Behaviour must not change: the column strings, their order and their numbering must come out exactly as they do today.

When there is no saved column info, or `useDefault` is set, the method logs "Reset DEFAULT Order:" and creates a fresh `StringCollection`. It then fills a string array whose entries follow the order of the grid's columns. A local integer starting at 0 is post-incremented for each entry and formatted with "00". That gives a two-digit prefix from 00 up to 32, followed by a width, a visibility flag and the column name, from Selected through Tags1. The array is then added to the collection with `AddRange`.

The only problem is readability. The counter is called `rtn`, which suggests a return code, but it numbers each column's position. The leading field probably ends up as the column's display order when the collection is read back. The comment on the array says it must follow the grid's column order, which supports that reading, but I still need to check the code that parses these strings to be sure. Calling the counter `displayIndex` states its role without anyone having to trace it.

I could go further and remove the counter entirely, either by writing the literal prefixes "00", "01" and so on into each string, or by building the strings in a loop from the array position. Both are bigger edits to a table that works. Literal prefixes would also have to be renumbered by hand whenever a column is inserted, and a loop would pull widths and flags apart from their names. Keeping the post-increment pattern and only renaming the variable leaves the table exactly as it reads now and keeps the risk at zero.

The edge cases are mechanical. The expression `displayIndex++.ToString("00")` still formats the value before the increment, so the first entry stays 00 and the last stays 32. The name must be replaced in every entry, since any missed `rtn` would fail to compile. The new name must not collide with another local in the method, which I need to check. The trailing index comments are aligned with tabs and will shift visually; that is cosmetic only. The log text, widths, flags and names all stay as they are.

The same cleanup applies to other files. In the settings export, `twz`, `twy` and `twx` become `mruBookmarks`, `equivalences` and `hqEquivalences`, and the loop variable `drRow`, which is a `SettingsProperty` and not a row, becomes `property`. The table name "HQEquivalences" that ReadSettings looks for stays the same. In the tag-writing code, names with a stray "1" suffix lose it, and `musopath1` becomes `serverPath`. The alias `s` for `MP3db.MyMusic` is dropped in favour of the type name. Each of these has to be applied to every use in its scope, and I should search for remaining uses of the old names.

There is no logic to test beyond confirming that nothing changed. A useful check calls the default-order path and compares the resulting collection with the current output string by string. It should confirm 33 entries, prefixes running from 00 to 32 in order, and unchanged widths, flags and names. For the other files, a build plus a settings export and re-import round trip would confirm that the renamed locals still produce the same output.